The list comparator's "contains" check points the wrong way. It asks whether every value of the left list occurs in the right list. It should ask whether the left list contains every value of the right list. That reversal makes list conditions in comparisons give wrong answers, and the direction also differs from how CustomEnumCollectionComparator behaves.

Right now Contains(left, right) walks over left and returns false as soon as a value is missing from right. That makes it a "left is a subset of right" test, and an empty left always gives true. The comment even admits that this differs from CustomEnumCollectionComparator, which iterates over right. For a Contains operator written as "left contains right", the natural reading is that every element of right appears in left. So the two comparators disagree, and this one is the one that is backwards. I'll swap the roles: enumerate right through ReadOnlyListStatic.ToReadOnly(right), check each value with left.Contains, and rewrite the summary so that an empty right list is the one that always yields true. I'll also drop the comment about the difference, since it will no longer be true. Both null guards stay as they are.

A test should pin the direction down. A list like [a, b, c] should contain a sub-list such as [a, b]. The reverse should not hold: [a, b] does not contain [a, b, c]. An empty right operand should be true against any left. Duplicates in right only need membership, not a count. I should probably also check whether any stored conditions relied on the old direction.